The Lua accessors for DialogData don't line up with the data they claim to expose. From Lua, reading or setting personName, personIcon, meg, isLeft, audioName or single goes to unrelated members: Prefix, Suffix, Tooltip, IsHidden, Title and IsLocked. Dialog scripts therefore can't reliably set a speaker's name, icon, message, side, voice clip or single flag. Each Lua property should read and write the DialogData field of the same name. The same kind of mismatch in the other guide-data bindings (drag, click, tips, guide manager) needs the same fix, so tutorial scripts behave as written.

Right now each accessor in Lua_DialogData follows the usual SLua shape. It calls checkSelf to fetch the DialogData from stack slot 1. A getter then pushes a member and returns 1. A setter reads slot 2 with checkType, assigns it, and returns 0. Any exception goes to the catch and becomes a Lua error. The shape is fine. The member each accessor touches is wrong. get_personIcon pushes self.Suffix, the isLeft accessors use self.IsHidden, and single is wired to self.IsLocked. The other three properties are mispaired the same way.

The cause is a name mismatch between the wrapper and the class. I'm not yet sure whether DialogData still declares Prefix, Suffix, Tooltip, IsHidden, Title and IsLocked. If it doesn't, the wrapper probably doesn't compile at all. If it does, Lua quietly reads and writes the wrong state, which is worse. Either way the fix is the same: point each accessor at the field that matches its Lua name, personName, personIcon, meg, isLeft, audioName and single.

I could instead rename the C# fields to Prefix, Suffix and so on to satisfy the wrapper. That makes the data class lie about its contents and probably breaks other C# code that uses the current names. Another option is to add aliasing properties on DialogData, but that is extra surface for no gain. The Lua-facing names are the contract the scripts rely on, and they already match the real fields. So the wrapper bodies are the only thing that should move. Nothing about the accessor names, the argument slots, the return counts or the exception handling needs to change.

Types need a check while I'm here. The setters for personName, personIcon, meg and audioName read a string, and those for isLeft and single read a bool. The fields they now target should have those same types, and I'll confirm that against DialogData rather than assume it. A string setter may accept nil, so a string field can end up null; that behaviour stays as it is. A bool setter given a non-boolean throws before assigning, so the field keeps its old value, and that stays too.

The same repair runs through the sibling bindings, and I'll do them together so the tutorial system is consistent. Lua_DragData's editorCardWithGroup points at IsGlowing. Lua_TipsData's and Lua_TipsBaseData's showPos use Velocity and Target, and the misspelled heitht uses Weight instead of Height. I'll keep the Lua name heitht, since scripts may already call it. Lua_ClickData's is2D, target, isActionChild, guidePos and distance are all crossed. In Lua_GameGuideData, the method wrappers call names like MoveCameraTo, SetDragLocked and the Raise* family instead of MoveCamera, LockCamera and the *CallBack methods. Its delegate setters assign ObjectSelected and DragBegan instead of clickUICallBack and click3dCallBack. Further bindings may have the same problem and still need a look.

A test should round-trip every property from Lua. Set a distinct value on each one, read it back, and check the matching C# field directly, so a crossed pairing that happens to round-trip still gets caught. It should also check that setting one property leaves its neighbours untouched. For the guide manager, it should confirm that invoking each Lua method reaches the correctly named C# method, and that the =, += and -= forms update the intended delegate.